The roll correction on the motorcycle misjudges lean: its left/right suspension comparison counts one rear wheel twice and ignores the front-right wheel. Sticky wall-driving gravity also uses the wrong strength factor. Roll correction should compare both sides properly, and sticky gravity should scale correctly.

The roll correction sums suspension travel into fTravs and bTravs and takes the absolute difference as travSum. fTravs is suspensionFL plus suspensionRL, the left side. bTravs is meant to be the right side, but it adds suspensionRL again with suspensionRR. The RL terms cancel, so travSum collapses to |FL − RR|, a diagonal comparison that misses FR entirely. A lean that loads only the front-right wheel never registers. The fix is to use suspensionFR in bTravs so the comparison is left pair against right pair. The names suggest front/back, but the sums are sides, which fits roll. Because of the absolute value, travSum carries no direction, so code downstream that needs direction deserves a check.

In the sticky branch, Physics.gravity is set along the body's down axis scaled by m_stickyFactor. It should scale by assF, the local factor. That name is unclear, so I will confirm how it is computed and that it is in scope there. This remains a global gravity change that affects every rigidbody. Tests should check that loading only FR gives a nonzero travSum and that sticky gravity magnitude equals assF × 9.8.